When the thrown drill rocket is flying, it drains energy at the magnet skill's per-second rate instead of the rocket's own rate. The rocket should cost exactly its configured energy per second, so that tuning the rocket in the skill settings actually changes what it costs the player.

In the DrillMover update, while DrillRocket is active, flight is gated on theEnergy.energy being greater than theSkills.ThrowRocket.T_Rocket_PerSecUsage. The UseEnergy call, however, passes ThrowRocket.Magnet_PerSecUsage scaled by Time.deltaTime. The gate and the drain read different fields, so the rocket's real cost follows whatever the magnet value is set to. It looks like a copy-paste slip from the magnet code. The fix is to drain T_Rocket_PerSecUsage times Time.deltaTime, which makes the drain match the gate. I am keeping the deltaTime scaling and the true flag as they are, and the linecast against the player's BlockLayer and the movement by T_Rocket_Speed stay the same.

Elsewhere in PlayerForce the regen-delay counter is being tidied so that it no longer advances in this branch, only in the other one. That touches the same energy flow, and it probably affects how quickly energy comes back after the rocket drains it. I should check that UseEnergy with true still resets regencounter as expected. A test should set the two usage values differently and confirm that one second of flight removes roughly T_Rocket_PerSecUsage energy.